The action-restore test is racy. It queues the claim reply for Wealth_MPRestore while earlier status queries from the restore screen may still be pending. One of those queries can then take the claim answer, so the test fails at random. It should only answer the claim after all earlier queries have been answered.

Right now the test starts the host and waits a fixed "wait 2" after opening the restore screen. It asserts that Wealth_Card and Wealth_MPRestore with _isReceive=0 were logged, then calls game.Reply for Wealth_MPRestore.txt with "1,20,0". Several places ask the server whether there is a claim: the VIP plan's title, the restore screen and its title. If any of them has not been answered yet, it may get the "1,20,0" reply meant for the click on Button_Rest. A longer fixed wait would only make this rarer, so I would rather wait on what the host has actually done.

I poll game.HostLog and count the "Wealth_MPRestore   True" entries. Splitting on that text and requiring at least four pieces means three answered calls. I sleep 50 ms between checks and use a Stopwatch with a 60-second cap, so a hang ends the wait and the test goes on instead of blocking. This needs System.Diagnostics for Stopwatch, which the file already uses for Process. The test still has to confirm that the claim shows 20 points restored.